Some code comments in the map loader are still in Russian. These are the ones in the OBJ reading, in BuildMesh and in BuildLedgeMesh, and a matching set in the item tools. The other comments in the same files are already in English. Anyone who doesn't read Russian can't follow what these notes explain. That covers the X mirroring, how groups with no faces are renamed, how faces with fewer than three vertices are dropped, how UVs are projected, and how the ledge perimeter is worked out. Please translate these comments into English so they read like the existing English ones. Behaviour must stay exactly the same.

The loader reads an OBJ file line by line. It mirrors X as it reads each vertex ("v" lines become a Vector3 with -F(p[1])). On an "o" or "g" line, if the current part has no faces yet, it renames that part instead of starting a new one. It converts face indices from the 1-based or negative form. It keeps a face only when idx.Length >= 3. BuildMesh groups triangles into submeshes by material and projects UVs along the dominant world axis of the normal, using v0 + offset. BuildLedgeMesh welds vertices by position and counts edges. Edges that appear only once form the perimeter, and each one becomes an upright wall of the given height. Only faces tilted from worldUp by at most maxUpAngle count toward the perimeter.

The problem is only in the documentation. A handful of comments and summaries are in Russian, while the comments right next to them are in English, for example the tuple write-back note and the index example "With 10 vertices, -1 gives 9 and 3 gives 2". The file reads inconsistently, and the Russian lines carry information a reader needs, such as the three-vertex cutoff and the tilt condition on the perimeter.

I'll translate each comment in place and keep its meaning exactly. I won't merge them into the surrounding English comments. The summaries stay as XML doc summaries, so tooltips keep working, and height is referred to as `height`. I'll use the same wording as the code. "Faces of fewer than three vertices are skipped" matches the >= 3 check. "Tilted from worldUp by no more than maxUpAngle" matches an inclusive bound. "Edges met only once" matches the perimeter rule. I'll call the objects "groups" and "parts", since the code adds to parts. Rewording the logic or tidying the code is out of scope.

The item tools need the same treatment: the class summary, the FindItemPrefab summary, the note about matching whole words, the Give summary and its trinket remark, ClearInventory, and FindTrinket. I'll check whether any other Russian comments remain anywhere else in the project.

No code changes, so nothing new needs testing. The build should succeed and existing behaviour should stay the same. A useful check is that the changed lines differ only in comment text, and that a search for Cyrillic characters in the translated files turns up nothing.